Pressing "testar" on the email settings form with an empty or out-of-range port, or with a malformed sender or recipient address, makes the click handler throw instead of telling the user what is wrong. It should show a clear message ("Porta inválida." for the port, the address error otherwise) and send nothing. The SMTP client and message should also be released once an asynchronous send finishes.

Right now the handler calls Convert.ToInt32(txtport.Text) when chkport is checked. That throws on an empty or non-numeric value and accepts 70000 or a negative number. After that, new MailAddress on txtemailr and txtemaild throws ArgumentException or FormatException on bad input. Nothing catches any of this, so a typing mistake turns into an unhandled exception. I'll parse the port with int.TryParse, accept only 1 to 65535, and otherwise show "Porta inválida." and return before setting SmtpServer.Port. I'll build both addresses inside a try block that catches only those two exception types, shows ex.Message, and returns. Catching everything would hide real faults. The MailMessage and SmtpClient are never disposed today, so I'll hook a SendCompleted delegate that disposes both once the outcome is known. Disposing right after SendAsync would cut the send short.

The form tests need a string port to drive "" and "70000", plus an optional sender. Testar should stop waiting when a box already appeared during the click. The tests should assert a single box, with its text for the port cases, and that the server received nothing.